The AI code compiles against names that are no longer consistent. Engage-target priorities are compared through an old `Priority` constant, and unused `using` directives point at namespaces that are gone or not needed. The AI's war evaluation should compare against the engage priority scale the engage targets actually carry, so the AI builds and counts high-priority accepted targets against a rival correctly.

When weighing a rival, this file counts engage targets for that civilization whose priority is at least high and whose state is Accepted. At war, it counts them from the blackboard's `engageTargets`. Otherwise it counts them from a `PredictEngageTargets` run with `EngageStatus.War`. Both counts compare `et.priority` against `Priority.HIGH`, but `EngageTarget.priority` is typed `EngagePriority`. That comparison no longer matches the field's type, so I switch both sites to `EngagePriority.High`. The counting logic stays as it is: the civ match, the `>=` threshold and the Accepted filter.

I also drop the `using` directives for `Backend.Reactive`, `raldevan.conman` and `Backend.Civilizations.Governors`, since nothing in this file should need them. I still need to check that nothing else here relies on them. Sibling AI files need the same priority renaming, along with the move of player state to `AIState`. A test should check that, against a given rival, only Accepted targets at High priority or above are counted, in both the at-war and the predicted paths.